Contour lines on AWX grid products do not show the way the layer's properties say they should. Whatever isoline colour is set in the property grid, the lines come out with an empty colour instead. In one drawing path the bold and thin lines also ignore the configured isoline width and line type, so bold lines look no different from thin ones. Users need the contour display to follow the isoline colour, width and line style they choose, with bold lines drawn at double width.

Two code paths draw the contours. In both, every call to pDC.DrawLines passes System.Drawing.Color.Empty as the colour. The first path loops over _contourLine.m_LineL and picks lines by m_LineL_IsBold. For both bold and thin lines it calls the two-argument DrawLines overload, with only the colour and m_pointMap. So _property.isolineWidth and the lineType already in scope play no part there. The second path, the one ending at the "5.24修改到此" marker, does work out a substitutive LineType from _property.isolineType and passes isolineWidth, doubled for bold lines. It still hands over the empty colour, so _property.isolineColor is never used.

The smallest consistent fix is to pass _property.isolineColor in all four calls. The first path should also move to the four-argument overload the second path already uses, with isolineWidth * 2 for bold lines, isolineWidth for thin ones, and the existing lineType variable. That keeps the two paths alike and avoids new drawing code. Where lineType gets its value in the first path still needs a look, to confirm it matches the property's line style the way substitutive does.

A test should draw a layer in contour mode onto a white bitmap through the test host. It should set isolineColor to a distinct colour and check that pixels on a known contour, around the peak at (400, 200), have that colour. A bold contour should cover a wider band of pixels than a thin one.